The local variable holding the 300-pixel reference width in the picture-message code of SendFileItem is misspelled as "sacle" in two places. It should read "scale" so the image-resizing logic is easier to read and search. Behaviour must stay exactly the same: same threshold, same resizing, same message setup.

In two methods of SendFileItem, a local float set to 300 serves as the reference width. If the texture's width is at least that value, the code calls ToolMgr.Ins.SetRelativeLength with it and the sprite's texture, then applies the returned pair to the image RectTransform's sizeDelta. Narrower textures keep the prefab's size. The local is spelled "sacle", which reads as a typo, hurts searchability, and doesn't match the comment that talks about resizing relative to a 300 reference.

I'll rename it to "scale" in both methods and touch nothing else. The comparison stays >= and the literal stays 300. The name is local to each method, so no callers or other members are affected. Pulling the duplicated 300 into a shared constant is tempting, but that goes beyond a pure rename, so I'll leave it. This is a readability fix only. A test isn't really needed beyond confirming the file compiles. If one exists, it should check that a texture exactly 300 wide is still resized and a narrower one is not.